In the name wrapper, setting the R1C1 reference and deleting the name silently ignore any error raised by the application. A caller cannot tell whether the name actually changed or was removed. Such failures should reach the caller, the same way Value and NameValue already report them.

The RefersToR1C1 setter and the Delete method both call typeName.InvokeMember inside a try with an empty catch. Any exception the late-bound call raises, such as the application rejecting a malformed reference or refusing the delete, is discarded. The caller then carries on as if the change happened. The existing comments admit this. The Value and NameValue members apparently let such exceptions through, so these two members are the odd ones out. The fix is to drop the try/catch and let the InvokeMember exception propagate unchanged. I will not return a success flag, because that would add new API surface and still differ from the rest of the wrapper.

I am keeping the early return when typeName or name is null, so a released or empty wrapper still does nothing rather than throwing. I am also keeping the note that Delete does not release the held object, and callers still need Release. The exception will probably arrive wrapped in a TargetInvocationException, so callers that wrap these members may need a look. A test should set an invalid reference and delete an already-deleted name, and check that both throw. It should also confirm that a null wrapper still returns quietly.